On Mono, the drop-down list of our combo box shows empty rows when a Japanese font taller than the designer's stored item height is used. An example is the 不定貫区分 list on the item master. Each row should size to its text, as it does on Windows, so that the items are readable and every combo's rows match.

The combo box class is our own subclass, and today it passes ItemHeight straight through to the base control. The designer writes ItemHeight = 12, which is the height of MS UI Gothic. Windows ignores that value when DrawMode is Normal and draws each row at the font's height. Mono honours it, so with a taller Japanese font the text is clipped and the rows look blank. I could strip the assignment from every designer file, but the designer would write it back. I would rather shadow ItemHeight in this class and drop the set when DrawMode is Normal. For owner-drawn modes the value still gets through.

The getter still returns MyBase.ItemHeight, so reads are unchanged. The shadow only applies when the setter is called through our type, which is how designer code calls it. One open question is whether DrawMode is set before ItemHeight in InitializeComponent. If an owner-drawn combo sets DrawMode afterwards, its height would be lost, so I should check this. A test should assert that cmbMeasureCd's ItemHeight equals that of another combo such as cmbWeightCd.